The TDD SCP measurement namespace declares several public enums that nothing seems to use: PHICH allocation, duration and MI definition, preamble time offset, PUCCH format, sync-signal transmit antenna port, and transmission bandwidth. The FDD SCP namespace has similar leftovers, namely cyclic prefix, hopping type and a parameter interface. They widen the public surface, carry odd value schemes that readers must understand, and suggest these settings are supported when they are not. The namespaces should expose only the types the measurement code actually relies on, and the project should still build and behave as before.

This file is a flat list of public enums for the TDD SCP measurements. Most of them are used by the model code. A handful look orphaned: PhichAllocation, PhichDuration, PhichMiDefinition, PreambleTimeOffset, PucchFormat, SSTransmitAntennaPort and TransmissionBandwidth. Several carry doc comments whose only job is to warn about their numbering. PhichAllocation, PhichDuration and TransmissionBandwidth start at 1, so a zero default names no member. PucchFormat runs from 1 to 7, so its value is not the format number. SSTransmitAntennaPort is the port number plus one. PreambleTimeOffset counts in 0.1 us steps. If nothing reads or writes these types, those traps are pure cost.

Before deleting anything I need to confirm there are no references left in the solution. That means searching for each type name, including uses through reflection, `Enum.Parse`, or serialization by member name. I also need to check that no SCPI or settings layer maps to them by numeric value. The same check applies to the FDD SCP pieces I plan to drop alongside these: CyclicPrefix, HoppingType and IParam. The internal IModel interface there stays as it is.

Another path is to leave the enums in place and mark them obsolete. That makes sense when outside callers may depend on them, and these types are public. I'm choosing outright removal because I believe the consumers all live inside the solution. A deprecation period would keep the confusing numbering comments around with no benefit. This is a breaking change for any external assembly that binds to these types, so I should check that and note it in the release notes.

Neighbouring enums that are still in use stay untouched, along with their numbering: PhichHiType, PrecodingMethod, the PUCCH and PDSCH enums, TransmissionMode and the test-model enum ending in None. Other files probably need edits too, mainly any using aliases or stray references that the search turns up. For testing, the essential check is that the whole solution compiles with the types gone. Existing measurement tests should pass unchanged. If there is a public-API approval test, its baseline needs updating so that the removal of exactly these types is recorded on purpose, and nothing else in the public surface changes.